The row-rendering loop in the report table output uses two loop variables with cryptic one- and two-letter names. One alternates the "alt" row class and the other stops rendering after an all-empty row. Anyone reading or changing this loop has to study the code, or lean on the comment, to learn what each variable does. Please give them descriptive names so the loop explains itself. Rendered output must stay exactly the same.

The loop declares i, a and bo together. The variable a starts at 1, resets to 1 when it reaches 3, and adds "alt" to the row when it equals 2, so it alternates plain and alt rows. The variable bo starts at 1 and is part of the loop condition. It becomes 0 when emptyCol is greater than Data.Column.Count - 1, so rendering stops after the first row whose configured columns are all empty. The comment above the loop has to explain both names, which shows they don't carry their own meaning. I'll rename a to rowCycle and bo to keepRendering and update the comment to match.

I'm keeping the int-and-compare form for keepRendering rather than switching to a bool. A bool would read better, but this is meant as a pure rename, and the exact semantics are worth keeping visible. The rename also leaves the early break on DefaultRows and the i indexing of both rpt.DT.Rows and dr untouched. Every use is in this method: the loop header, the reset at 3, the alt check, the increment at the end of the body, and the assignment in the empty-column branch. I need to replace all of them so no stale reference is left. A test should render a report with several rows and confirm the alternating alt classes. It should also confirm that output stops after an all-empty row, and that the result is byte-identical to the current output.